UI tests that drive dialogs hang when a modal form opens that no step expects, such as an error message box or a folder browser. The test code sits behind the modal loop, the helpers keep waiting, and the run stalls until something outside kills it. The reported failure says nothing about which dialog caused it. Such a test should instead fail promptly, with a message that gives the unexpected dialog's title and text, and the rest of the suite should carry on. This should work the same for the single-dialog helper, the ordered answer helper and the scripted step queue.

Today `OnDialog` starts a timer that polls `Application.OpenForms` for a visible form that `match` accepts, stops, and runs the action on it. Nothing looks at other forms. If the code under test opens a modal dialog the test didn't foresee, that form's message loop is the only thing running. Our timer keeps ticking against a form that never appears, and the test's own code after `ShowDialog` never resumes. `pumpUntil` in the other test files only gives up after 20 seconds, and only if control ever comes back to it.

I want one shared watcher in the driver class that the dialog-answering helpers all register with. Each helper passes a predicate saying which forms it accepts and gets back a disposable. The first registration snapshots the forms already open, so windows that exist before the test don't count, and starts a 100 ms timer. The last release stops that timer. On each tick the watcher looks at visible modal forms that weren't open before. It clears any form some live predicate accepts, and timestamps the others. A form left unclaimed for a second is recorded as unexpected and closed. From then on, every new modal form is closed as well, so the test's code keeps running instead of blocking on a chain of dialogs. Releasing the registration then throws `Assert.Fail` with the recorded text. A static `Failed` flag lets `pumpUntil` stop waiting early. I close the form rather than fail from inside the tick, because an exception raised in a timer handler inside someone else's modal loop would not reach NUnit cleanly.

The predicates need care. `OnDialog` must accept its own dialog after it has handled it, since the action may leave that dialog open for a while. So I keep `handled` and accept `f == handled || (handled == null && match(f))`. The ordered `answer` helper accepts the form its step is running on, forms it already handled, and, while steps remain and none is running, any form the current step hasn't refused. A step that refuses a form, or a dialog that opens while a step's modal code runs (its timer doesn't tick then), surfaces as a failure. `Script` accepts handled forms plus anything a queued step matches. Each helper disposes its registration when its timer or script is disposed, and `Expectation` guards against being disposed twice.

For the failure text, Mono's message box keeps its message in a private `msgbox_text` field, so I read that by reflection. For any other form I join the non-empty texts of its controls, prefixed by the title. The one-second grace period covers the gap between a dialog appearing and the helper's next tick claiming it.

One existing test opens the export settings without a saved output folder, which brings up a folder browser at once; under this watcher it would now fail. It should set the saved output path to a temp folder first. Tests should confirm that an expected dialog still passes, and that an unforeseen message box fails quickly with its text in the message instead of hanging.